The configurator code has misspelled identifiers that make it harder to read and search: the interface method `GetDependending`, `NightModeViewModal`, `TrandViewModel`, and fields such as `paramistaller`. Rename them to their correct spellings throughout, so the names say what they mean, without changing behaviour.

In this defrost settings page, `GetDependending` returns the six defrost parameters that the page is refreshed from. The summary comments point readers to it by that name: the class comment names it together with SetDepending and GetRtdbData, and the GetRtdbData comment says it yields in the same order. The misspelling comes from the interface that declares `GetDependending` beside `SetDepending`. So the class method can't be renamed on its own. The interface and every implementer have to change together, including the door usage page and the night-mode page, or the build breaks. Adding a correctly named alias and keeping the old one would leave the typo alive, so a plain rename is better.

I'm also fixing the comments in this class so they don't refer to a name that no longer exists. Any caller that enumerates dependents through the interface still needs a look. The other misspellings get the same treatment: `NightModeViewModal`, `TrandViewModel` and its `trands` array, and the `paramistaller` fields. A `Trand…` name anywhere outside C#, such as XAML or Unity registrations, also needs checking. Nothing here changes what the code does, so a successful build plus the existing tests should be enough. A check that the defrost parameter order still matches GetRtdbData is worth keeping.